SkillDispel no longer builds because it still compares the game type against old mode names (PVP, RaidBossFighting) that the game-type enumeration no longer uses. The dispel skill has to compile again and keep the same behaviour: no slot adjustment in the PvP battle mode, and the player side counted as one slot in the mode that stands for the raid boss fight. Otherwise dispel button effects start and stop on the wrong slots.

SkillDispel works out a character slot count in two places. One is PlaySkill. The other is the path that stops the button effects, and its comment says the count must match PlaySkill exactly. Both start from characterList.Count. Outside PVP, a player with a friend loses one slot, and a RaidBossFighting game forces the count to 1. The game-type enumeration now uses eGameType_-prefixed members, and SkillShare, InGameDefine, InGameSystem and BaseCharacter are all moving to them, so the old names here break the build. PVP maps directly to eGameType_PvPBattle. For RaidBossFighting I use eGameType_BreakDownStressForNPC, the same member the other files use for NPC_MATCHLESS and BREAKDOWN_NPC, and SkillShare makes the identical substitution. That pairing is a judgement call, and I still need to confirm it is the mode where only one player slot should count.

I replace the names in both methods the same way and leave the branch structure alone. I don't pull out a shared helper, because that would go beyond a rename, and keeping the two blocks textually parallel makes drift between them easy to spot. Other references to the old names may remain in files I haven't updated, so a full build is the real check. A test should pin down three things. In eGameType_PvPBattle, iCharCount stays at characterList.Count. In eGameType_BreakDownStressForNPC, the player count is 1. Both methods give the same count for every mode, so effects are stopped at the same indices they were started.